The game server currently credits hard currency for any store receipt the client sends, even one it has never checked with the store. Made-up receipts earn gems, and a queued receipt written into the purchase queue gets credited on relaunch. A purchase should only pay out once the store confirms it. When the server cannot confirm a receipt, the player should see the purchase fail and get no currency. The receipt should stay in the purchase queue so a later retry can still settle it. Nothing should be lost or given for free.

Today the services test assumes the server accepts an arbitrary "receipt-" string. It asserts a credit of 105 on package2. Besides the unpaid purchase, it only expects a failure for an empty receipt, which is queued and still there after the PlayerMenu retry. It then writes a hand-made "late-" receipt into PurchaseQueue.json, relaunches, and expects the queue to empty and the balance to reach 50 + 105 + 25. So the server's acceptance is probably little more than a check that the receipt is not empty. That is the behaviour I am replacing on the server side so that unconfirmed receipts are refused.

With that server behaviour, none of the success paths in this test can hold. A test cannot make the store vouch for a receipt, so I am dropping the credited purchase and the relaunch credit rather than adding a special case the server would honour for test strings. Such a special case would reopen the hole the change is meant to close. The test keeps what still has to be true. The unpaid purchase fails. A made-up receipt for package2 is refused and ends up in the queue file. At PlayerMenu the retry fires a failure event with no bundle and no player cancel. Afterwards the queue still names package2, and the balance stays at its starting 50.

Other tests rest on the same assumption and need the same turn. The shop popup test should expect "Purchase failed" and an unchanged balance. The server test for an unreached verification should expect the retry to fail with newHardValue 50 and "receipt-1" still in the queue. One edge case matters: a refusal must not drop the receipt from the queue, or a real purchase that the store is slow to confirm would be lost. The queue assertions after the retry pin this down.